The printed pregnancy ultrasound report has two layout errors. When irregularities are found, the underlined label appears as "stwierdzono_nieprawidłowości", with an underscore in place of a space. The ductus venosus flow ("Przepływ w przewodzie żylnym (DV)") result runs onto the same line as its bold heading. Both make the document look unprofessional to clinicians and patients.

In the irregularities branch the code writes the literal "stwierdzono_nieprawidłowości" in Render.DefaultUnderlineFont and then appends " - " plus the detail text from DETAL_NIEPR_KEY in the default font. The underscore is probably a typo, perhaps copied from a key-style name. On paper the underline makes it look like a joined word. The fix is to put a plain space in that one string literal. The font switching stays as it is.

For the DV section, the heading is written in bold, the font goes back to default, and then the result picked by GetInt(PSPD_PRZEPLYW_KEY) is written with nothing in between, so it sticks to the heading. I'll call render.NewLine() right after the font reset and before the branching on pi. That puts the break before every result branch instead of adding it inside each case. I should still check what the pi branches themselves write, so the result doesn't end up with a blank line or a double break. A render test should confirm the space in the label and that the DV value starts on its own line.